The money buy window's quantity label can fail when a store ID's lookup comes back empty: the call that sets the text can throw, and the label never gets set. The buy window should fill in whatever the lookup returns without throwing.

Right now, `CBuyWindowMoneyQuantity` switches on `transform.parent.parent.name`. For "1" through "6" it sets the `UILabel` text to `Is_Value(510150)` … `Is_Value(510155)` and calls `.ToString()` on the result. `Is_Value` probably already returns a string, so the `.ToString()` does nothing useful. Worse, it throws a NullReferenceException whenever the lookup yields null, and that stops the label from being set. I still need to confirm the return type. Assigning the result straight to `text` only compiles if it is a string. I'm dropping the call instead of adding a null check or a fallback string. That way the label shows exactly what the lookup decides, and this class keeps no separate policy.

The same pattern exists in the cash quantity, money and cash price, and grenade and treatment item labels. In some of them the value is joined with "x" or "$", but all of them need the same treatment. A test should cover three things: a present ID shows the same text as before, a missing ID no longer throws, and a parent name outside "1" to "6" leaves the label untouched.